The printer dialog's two info labels carry misspelled names, lableInfo and lableCopyrange. Those misspellings then spread into the code-behind that fills them and into the tests that look them up. The labels should be renamed to correctly spelled names so the code reads cleanly and is easier to search.

Right now the view's code-behind writes PrinterAttributesResponse.PrinterInfo into lableInfo. It writes CopiesSupported, as a string, into lableCopyrange. The test finds both controls by those same strings through Find<Label>. It expects "Test Printer" and "1-99" there. The names are just typos, "lable" and a lowercase "range". I'll rename them to labelInfo and labelCopyRange. This is a pure rename, with no change to what the labels show.

The element names are probably declared in the XAML, so the x:Name values there have to change too. Otherwise the generated fields and the code-behind references won't compile. The test looks controls up by string, which the compiler doesn't check. So I need to update those strings in the test by hand, or the lookups will quietly fail. After that, the existing assertions on the label contents should pass as before. I should also search the project for any other uses of the old names, such as bindings or styles.